The ValidationResultLevel enum has piled up many alias names that map onto the same few levels, for example Info, ImportantInfo and Diagnostic, which all mean Information. This makes severity unclear at each call site. Severity should be stated with the canonical level names only, and the redundant aliases should go away.

The enum carries a long list of aliases: Error maps to ActivationError, CriticalError, Critical, Blocking and Fatal map to SavingError, ActivationWarning and WarningEmptyProperty map to Warning, and Diagnostic, Info, ImportantInfo and OptionalRequirement map to Information. Since they share underlying values, ImportantInfo sounds more severe than Info but behaves exactly the same. I plan to cut the enum down to its real members. Keeping the aliases and marking them obsolete would be gentler, but any switch over the enum would still have to cope with duplicate values, so removing them is cleaner.

Here, the ValueComparisonValidationRule on UpperLimit versus LowerLimit and the EqualsConstantValidationRule on LimitSource.IsActive move to Information. Because the underlying values don't change, behaviour stays the same. Every other use of the old names has to be updated too, including switch cases such as the icon mapping, where Error becomes ActivationError. A build of the whole solution should catch any I miss. A test could check that each rule still reports at Information.